In the mobile workspace's parameter list, a row often shows no value. A parameter whose value has no multistate label in the active or default language shows nothing. Boolean parameters show as text rather than as a switch. Each row should show the parameter's current value: the label when one exists, the raw value otherwise, and a switch for booleans. Users need to read settings at a glance.

Today `MultistateValue` returns null in two cases. The first is when neither the active language nor "DEFAULT" has a label table. The second is when the value has no entry in that table. A plain numeric parameter like Speed therefore shows nothing. I'll fall back to `Value` in both cases, so a label still wins when present and a null value still yields null. The other choice is a converter in the row template that picks between label and value. Fixing the model property seems simpler if the existing binding probably already points at it. For booleans I'll expose `IsValueBoolean` (true when `DataKind` is BOOL). The row template then probably needs two views in column 1: a Switch shown when that flag is true, and the label otherwise. I still need to check how the template is built.

The test should open the list and find each row's single visible view in column 1. For Speed it should assert the text is exactly "1500 ", and for Show that the switch is toggled on. Values arrive from the monitoring thread, so it must spin-wait rather than assert at once.